In the particle editor's colour picker, the hue strip beside the hue slider shows no colours. Changing the hue, saturation or brightness does not reliably update the red, green and blue channels, and editing a channel does not move the hue slider or the saturation/brightness field. Both sets of controls should always show the same colour, and the strip should show the full hue range lined up with the slider. Picking a grey must not reset the chosen hue.

The picker already keeps Hue, Saturation and Value alongside the Red/Green/Blue channels and has RGBtoHSV and HSVtoRGB helpers. Handlers such as the one that ends by calling Update_RGB_Controls expect a routine that syncs one model to the other, but that routine and its reverse are missing here. That probably means the picker does not build or the two models drift apart. The hue panel also has no paint handler. I'll add Update_HSV_Controls, which converts the 0–255 channels to HSV and sets the slider, Hue, Saturation and Value. I'll add Update_RGB_Controls, which converts HSV back and assigns R, G and B. Both return early when PreventRecursion is set and set it around their own assignments, because setting R/G/B or the slider probably fires handlers that call back into the other routine. I'll add HuePanel_Paint, which draws one line per row in the clip rectangle with hue 360·y/Height at full saturation and brightness.

The slider needs care. The strip runs from hue 0 at the top to 360 at the bottom, but the slider's value seems to run the other way, so I'll set it to Maximum minus the hue. A grey gives h = -1 from RGBtoHSV, so in that case I leave the hue and slider alone and only update saturation and brightness. After Update_HSV_Controls I invalidate SaturationBrightnessPanel and AlphaPanel, and after Update_RGB_Controls only AlphaPanel, so they repaint with the new colour. Tests should cover three things: a round trip RGB→HSV→RGB keeps the colour, a grey leaves the hue unchanged, and the slider position matches the hue row on the strip.